The byte-array helpers that read and write vertex data no longer build against the engine's updated vertex API. The vertex attribute type enumeration now uses readable member names (Float, Byte, UByte, Int) instead of the old short codes, and callers across the batching code had drifted into several spellings for the same type. The helpers should compile against the new names and behave exactly as before: same byte layouts, same signed-byte normalisation, and the same pairs left unconverted. Batching and mesh raw-data code depend on them, so nothing in the output may shift.

These helpers switch on VertexAttributeTypes to decide how each element is laid out. When reading into a vector, a float is read with BitConverter.ToSingle, an 8-bit value is taken straight from the byte, and a 32-bit int is read with ToInt32. The writers reverse this with GetBytes plus Buffer.BlockCopy for float and int, and a plain byte store for the 8-bit case. The single-element converter only does real work for two pairs. An 8-bit signed source going to float is read through an sbyte cast and normalised. A float going to 8-bit is scaled back and truncated. Every other pair leaves dst as it is. All of this is written against the members F32, I8, I32 and U8, and those names no longer exist in the enumeration, so the file fails to build.

The new names map one to one. F32 becomes Float, I8 becomes Byte, I32 becomes Int, and U8 becomes UByte. The one that needs care is Byte. The old I8 was the signed type, and the converter still reads it through sbyte, so Byte has to keep that signed meaning while UByte stays unsigned. I rename the case labels and leave every body alone, so no byte layout or scaling factor changes. I could add a local alias or a small compatibility enum so the old codes keep working. I won't, because the callers are moving to the new names too, and another layer of spellings would repeat the drift that already produced FLOAT, FLOAT32 and F32 across files.

The edge cases are about keeping the current case coverage, not widening it. The vector-to-bytes writer handles the 8-bit type only as Byte and has no UByte label. The single-byte writer groups Byte and UByte together. In the converter, Int and UByte sources still fall through without writing. A type that matches no case leaves the output zero-filled or unchanged. I keep all of these as they are. The comment above the converter still speaks of I8 and F32, and its meaning still reads correctly, so it can stay.

Elsewhere, the batching code that writes the far-away position marker has to pass VertexAttributeTypes.Float where it used other spellings. That code also moves to the renamed VertexAttributes members, such as Position and InstanceId. At least one caller now calls ByteArrayToVector4 as a static call with the array as its first argument rather than as an extension. I should check that the signature here still accepts that call form. Any remaining references to the old member names elsewhere in the project still need a search.

A test should pin down the round trip for each of Float, Byte and Int through the writer and back through ByteArrayToVector4. It should check that a Byte source of 127 converts to 1.0 as a float, and that 0.5 written as Byte truncates to 63. It should also check that converting Int or UByte, or Float to Int, leaves the destination bytes unchanged. The single-byte writer should give the same result for Byte and UByte.